This chat class exposes its poll-timeout state twice: once through the PollTimeOut property and once as a public static field that callers can write directly. Access should go only through the property. The login request's user-type attribute also has needless nested parentheses. Both are cleanups, and behavior should stay the same.

The static field polltimeout is public, and the public static PollTimeOut property exists right beside it. That gives two ways to read and write the same state, so any logic in the property's accessors can be bypassed. Making the field private leaves the property as the only entry point. Before I do that, I need to search the project for any direct uses of polltimeout outside this class. Any I find have to move to PollTimeOut, or the build breaks. I am not renaming or removing the field, because the property probably relies on it.

In the login XML building, the "type" attribute wraps the cast of ChatUtil.ACCOUNT_TYPE.USER to int in extra parentheses. Dropping one pair gives the same string. The related cleanup in the connection code is cosmetic too. None of this should change behavior, so existing tests are enough. If I add a check, it should confirm that the user node's type attribute still equals the integer value of USER and that PollTimeOut still reflects timeouts.